The forced-first-breed rule in `CombineSpecies` relies on bare string IDs ("266" for the baby-bunny tutorial quest, "147" for the cactus bunny). These magic numbers are hard to read and easy to get wrong. The check should refer to that quest and that species by meaningful names, with no change in behavior.

Right now `CombineSpecies` asks `QuestData` whether quest "266" is complete. If it isn't, it logs a message and returns the species def for "147", so the first bunny bred is always the cactus bunny. Only the comment and the log line explain what those two numbers mean. If either ID gets mistyped, or drifts from the data, nothing flags it. I want named constants: `QuestDefIds.TUT_BABY_BUNNY` for the quest and `BunnySpeciesDefId.CACTUS` for the species. Those classes probably already exist elsewhere in the project, but I still need to confirm they hold the values "266" and "147".

This is a pure readability change. The condition, the log line and the early return all stay as they are, and nothing else in the file needs to change. It's worth searching for other places that use "266" or "147" as literals. A test should pin down two cases: with the tutorial quest incomplete, the method returns the cactus species def; once the quest is complete, it falls through to normal combination.